Upgrading a gun does not take effect in play. The upgrade window shows better stats at higher levels, but reloading and firing still use the gun's base values. For example, a level-3 Colt's clip should hold 7. Reload time, shot interval and clip capacity should all follow the owned gun's current level.

Right now MyCtrlPlayer reads GunLoader.GetGunOriData with the realtime gun_kind_ID in two places. One is when reloading starts, to set the reload regulator's period from reload_time. The other is after ShootOnce, to set the shoot regulator from shoot_time, clamped to at least 0.1f. That lookup returns the base record, so the gun's current level is never applied. I'll switch both reads to GunLoader.GetOwnedGunLevelData, which gives the level-adjusted stats for the owned gun. I won't compute upgrades inline, so the upgrade window and play read the same source. The 0.1f floor on shoot time stays.

Clip size has the same flaw in Player. Both the reload fill amount and IsBulletsClipFull compare against base bullet_num, so both need the level-aware lookup too. Other uses of bullet_num, such as the HUD and the UI, probably need a look as well. A test should upgrade the Colt to level 3, fire, reload, and check that the bullet label reads 7.